The remote-folder browser misbehaves in several ways. File URLs can come out with a doubled slash when the remote path leaves a leading "/" after the base is stripped. If a listing fails, the wait indicator stays on screen. If the form is closed while an upload or delete is still running, the background error handler can crash. Cancelling or blanking a new folder's name leaves a phantom node in the tree. A failed rename removes a folder that still exists on the server. The tree and URLs should always match what is really on the server.

The URL for a selected file is built by taking the remote path, stripping `_URLPath` from it with a plain `Replace`, and joining the rest onto `currentConfig.UrlPath` with a slash. That join only checks whether `UrlPath` already ends in "/". It never checks whether the subfolder starts with one. When `_URLPath` has no trailing slash, say "/srv" against "/srv/docs", the subfolder is "/docs" and the URL gets "//". I'll trim leading slashes from the subfolder. That is simpler than making the joining logic look at both sides. The later join of the folder and the file name already guards its own slash.

The upload and remove threads each catch exceptions and marshal a `WaitBag.Hide()` and error message back through `Invoke`. If the user closes the form while one of these threads is running, the handle is gone and `Invoke` itself throws inside the catch block. That exception escapes a background thread and takes the process down. I'll wrap those `Invoke` calls in a try with an empty catch. Once the form is closed there is nothing to tell the user, so swallowing the failure is the right outcome. Checking `IsDisposed` first would still race with the close.

The directory listing's error path shows the message and resets `allItem`, but it never hides the wait indicator, so the UI looks busy forever. I'll set `WaitBag.Visible = false` there. It's worth checking whether `Hide()` is used elsewhere so the two paths stay consistent. Either way the indicator ends up hidden.

The label-edit handler is the bigger issue. A node with a null `Tag` is a folder the user just created and hasn't named yet. If the edit ends with a null or blank label, the handler simply returns, and that unsaved node stays in the tree looking like a real folder. I want to remove it in that case. Removing a node while the tree is still inside its own `AfterLabelEdit` callback is risky, so I'll defer the removal with `BeginInvoke`. A blank edit on an existing node still does nothing, which is correct.

On the server call itself, both the failure branch and the exception branch currently remove `e.Node` without condition. For a rename (`updated` true) the folder still exists remotely under its old name, so removing it is wrong. Instead I'll restore `e.Node.Text` from `p.Name`. Only a failed create removes the node. This runs through `Invoke` after the event has returned, so setting the text won't be overwritten by the pending label commit. The exception branch also never hid the wait indicator or turned `LabelEdit` off. The success path probably does both, which still needs a look, so I'll add `WaitBag.Hide()` and `tvwRemotePath.LabelEdit = false` there. The comment above the thread also needs to describe the new behaviour.

For tests, I'd pin down that a `_URLPath` with and without a trailing slash gives a URL with exactly one slash between the parts. Cancelling a new folder's name should leave no node behind. A rename that fails, whether through a false result or an exception, should keep the node with its old text. A failed create should remove its node. Finally, closing the form during a slow upload or delete should not crash the application.